We need a way to pull every trade print out of a folder of market recording files for a given time window, regardless of day or instrument. Today the only reads on the daily SQLite archive are scoped to one day and one instrument. Every `.sqlite` file in the folder should be read in a stable order. Only trades whose own market time falls inside the window should come back. A file without a proper format marker, or with an older format than expected, must fail loudly rather than have its raw blocks passed through as if they were valid.

The existing reads on DailySqliteMarketDataArchiveStore, including the committed-delivery path shared with the journal store, are scoped to one day, one instrument and a fixed set of kinds. Nothing lets a caller sweep a whole directory of recordings for trades in a range. The new ReplayJournal constant gives a name to the format numbers. DefaultFormat means a recording with no format row, just raw blocks. Anything with its format row is DefaultFormat + 1 or later. That lets me state the rule directly: every file read this way must be at least DefaultFormat + 1.

I'll add a public directory reader and a private per-file helper. A missing directory yields nothing. Otherwise I enumerate `*.sqlite` files, order them by path, and read each with the trade kinds. I keep only entries that carry a Trade. The per-file helper opens the file read-only with pooling off and starts a deferred transaction. It calls SqliteReplayJournal.RequireFormatAsync so a file lacking its format row throws. It also compares ReplayBlockStore.FormatVersion, the only format this code reads, against the requested minimum and throws InvalidDataException below it.

I buffer entries into a list and yield them only after the connection is disposed. The alternative is to yield straight out of ReadKindAsync, but that keeps a SQLite handle and transaction open across whatever the consumer awaits between items. Turning pooling off means the file is actually released once the block closes. Blocks returned by ReadKindAsync can overlap the range, so I re-check each entry's own time from ReplayBlockStore.MarketTime against the bounds, inclusive at both ends. The helper also takes a takerSession flag. When it is false, context rows are dropped. This reader always passes true, so context rows stay. After reading, I sort the kept entries by Sequence so the output follows recorded order within a file, even though kinds are read one after another.

Edge cases worth pinning in tests: a directory that doesn't exist yields an empty sequence. A file without a format row throws instead of yielding anything. Entries in an overlapping block but outside the window are excluded, and entries exactly on the boundary times are included. Non-trade entries never surface. Output is grouped file by file in path order and ordered by Sequence within each file. Separately, the comment in SqliteReplayJournal's merge path wrongly lists the merged kinds. It should say quote, depth, trade and bar, so I'll correct it alongside.